Three problems show up in this math game level. The intro voice-over never plays at startup. Expressions that use the multiplication sign (×) evaluate wrongly. Nodes reused from the pool can stay hidden after a reset. The fix should make the intro audio play when the level starts, make multiplication evaluate correctly, and make every pooled node show up again on each new question.

During initialization, the setup code prepares numberStatementVO and the VoiceOverAssetBundleManager and sets isPlayingVO to true. Nothing ever starts RunIntroAudio, so the flag says a voice-over is playing when none is. I will start that coroutine right where isPlayingVO is set, so the two stay in step. RunIntroAudio probably clears isPlayingVO when it finishes, but I still need to check that.

In Evaluate, the first branch checks for a plain "x" and replaces it with "*". The next branch checks "x" again, which makes it redundant, and the "×" glyph is never converted. Displayed statements probably use "×", so those reach the evaluator unparsed. I will change the first branch to look for "×" and leave the plain "x" branch in place as a fallback.

In the node_Pool reset loop, the sprite, colour and collider are cleared, but the child and its first sub-child are never re-enabled. Nodes hidden in an earlier round therefore stay hidden. I will activate both in that loop before resetting them. Tests should check three things: the intro plays on load, "3×4" evaluates to 12, and previously hidden pool nodes are visible after a reset.